Almost every test class in the Casino test suite carries its own copy of the same helper that reads the open dialog's message. Several classes also carry their own copy of a helper that logs a second user into a SmartFox zone. The copies have started to drift: one hard-codes "Casino_TLMN", another "InitZone", and a third takes the zone as a parameter. Tests should share one definition of each, so a fix or tweak lands everywhere at once.

Right now almost every test class defines a private static `Modal()` that returns `ModalPanel.Instance().txtMessage.text` when `modalPanelObject` is active and null otherwise. The copies are identical, though one is written as an expression body. `Client(user)` is copied three times with different zones. In the lobby tests it builds a SmartFox, sends a `LoginRequest` to "Casino_TLMN" on connection, connects with the default host and TCP port from `Config`, then polls `Game.Until` with `ProcessEvents()` until `MySelf` is set. The games tests already have the general form, with a `zone` parameter that defaults to "InitZone". I'll move both helpers onto the existing static `Game` test class as public members and keep the parameterized `Client`, since it covers every caller.

I'm not adding a base class because the test classes don't share one, and `Game.Until` is already called that way. With `using static Casino.Tests.Game`, the existing `Modal()` and `Client(...)` calls compile unchanged. The one exception is the lobby test, which must now pass "Casino_TLMN" explicitly; otherwise it would silently log into "InitZone". `Game` needs the Sfs2X and `Casino.Utility` usings. Some test files may then have unused Sfs2X usings, which I should check. No new test is needed. The existing suites pin the behaviour, especially the lobby test where admin1's table must appear in the TLMN zone.